The builders do not compile against the current enum types. The ship data's applicable-rules category no longer converts implicitly to the rule category enum. MEnumSteelType is now ambiguous because CrossSection and CsisModel.Enums both define it. The project needs to build again without changing behaviour.

In this builder, the shipdata block copies indata.ApplicableRules.RuleCategory straight into ruleCategory. That assignment now fails because the ship data side exposes its own category type, not RuleCategories. An explicit cast to RuleCategories keeps the old meaning, as long as the underlying values of the two enums line up. That still needs a look: if the members are declared in a different order, a plain cast would quietly map to the wrong category, and I would need a name-based mapping instead.

The file imports both GALDALOR.Nauticus.Hull.CrossSection and GALDALOR.Nauticus.Hull.CsisModel.Enums. Each of them now defines MEnumSteelType, so any unqualified use becomes ambiguous. I add a using alias that points to the CrossSection type, which is what the other builders are moving to. That is less churn than qualifying every use. A test should build a model from ship data with a known rule category and steel type and check that the values come through unchanged.